Several test classes each carry their own private copy of the helper that builds the ANY value the runtime passes for a variable. Some also carry their own helper for allocating a zeroed, non-moving variable. The copies are nearly identical, and one test even reaches into another test class to borrow its copy. Whenever the way the runtime describes a variable changes, every copy has to be found and kept in step. The ANY construction should live in one shared place used by all the tests. It should also handle a variable that holds several elements.

Today this file defines a private generic AnyOf that wraps a pointer into an Any. It sets pValue to the pointer, nLength to sizeof(T), and pRuntimeTypeHandle from Eclr.TypeInfo.GetHandleFromType(typeof(T)). The file uses it for the minutes value passed to Delete and for the written and read tables passed to the CSV blocks. Other test classes hold the same body: the data-access tests, the system-function tests, and the MQTT tests, where it is a non-generic version fixed to IecString80. The device-info tests call SystemFunctionsTests.AnyOf from outside that class. The MQTT tests also have their own Variable<T> that wraps NativeMemory.AllocZeroed.

The Plc runner class is already the shared harness the tests use to init and execute blocks. That makes it the natural home for a static AnyOf<T>(T* value, int count = 1) and a Variable<T>(). To hold pointer-based members, Plc has to become unsafe, and it needs the System.Iec61131Lib and System.Runtime.InteropServices usings. I prefer this to promoting the SystemFunctionsTests copy, because that would leave one test class depending on another.

The count parameter lets callers describe several elements; nLength becomes sizeof(T) * count. Its default of 1 means every existing call site keeps the length it has now. So here the change is purely mechanical: the local helper goes, and its call sites become Plc.AnyOf. The other test files need the same edit, and any further private copies elsewhere in the project still need checking. No new test is needed. The existing Delete, CSV round-trip and missing-file error tests should pass unchanged, which shows the shared helper produces the same Any as before.